On the resident screen, several controls are laid out but do nothing. Clicking the new automatic-ID link, the phone balance link, the reset phone password link or the debt-by-fund link has no effect. Property rows cannot be opened for editing, and they do not show the item's condition or group. Long descriptions are cut off. The resident's photo never loads. Export Debt is not tied to the selected transaction. Enter in the first name field does nothing. Staff have to go through other screens for all of these, so each control should do what its label promises.

The designer already places every one of these controls on ucInmate: the link labels, the property grid, the picture box and its tab page, the picture timer and the transaction list. The code file has no handlers wired to them, so they are inert. In each case the cause is simply a missing handler. The neighbouring code already shows how each job is done: the property screen edits items, the release refreshes phone balances, the search starts new residents and the all-debt report runs by fund. My plan is to reuse those paths, not build new ones.

For the property grid, a double-click finds the selected row's ResidentPropertyID in _ResidentPropertyList and opens frmPropertyEdit the same way the property screen does. It then reloads with the item's GUIDReference so the selection holds. It only does this when a row is selected and the user has the ResidentProperty right. InitializeRow fills Condition from GetConditionName and fills GroupName from _PropertyGroupList. It checks that each column exists, because a layout might lack one. It also allows for the group list being Nothing. InitializeLayout sets RowSizing to AutoFree, as the restrictions grid does, so long text wraps.

The new automatic ID takes the resident list from DBFind and keeps the highest ID that parses as a Long, so non-numeric IDs are skipped. It adds one and pads the result to ResidentIDMinDigits. It then enters AddInmateMode with a fresh FinancialEntity, the same path an unknown typed ID takes. One edge case to watch: two stations could compute the same number. Saving probably still goes through the normal duplicate checks, but I should confirm that.

The phone balance refresh picks whichever interface is enabled: Syvedex, one of the Cysaria variants, QuaviLia or ComApp. It sets that service's inputs and queues its balance call on the thread pool. While the call runs, the value label reads "Loading...". It does nothing in add mode, for an unsaved resident, or when no interface is on. The result is probably written back through the services' existing callbacks, and I should check that they marshal to the UI thread.

The password reset accepts only a non-negative integer, saves it through DBUpdate and confirms the change. Debt by fund offers the site funds in a dropdown and runs RunAllDebtReport over the start and end report dates, with the end date pushed to the end of its day through MaxDayDate. Export Debt is shown only while the selected transaction is a ResidentDebtTransfer. A change of birthdate mask shows the stored birthday in the field again, but only for dates after 1/1/1900. Enter in the first name moves focus to the middle name.

For the photo, the inmate setter must start timLoadPicture so that the load happens after the resident is shown, not inside the property set. The tick stops the timer and combines PhotoFolder with PhotoFile. When there is no file name or no file on disk, the picture is cleared. Image.FromFile keeps the file open, which may matter if the photo is replaced while shown. The tab page paints a border around the picture when it is visible.

Tests should cover the following:
- The next ID skips non-numeric IDs and pads to the minimum digits.
- A non-numeric or negative password is rejected and nothing is saved.
- Export Debt toggles only for debt transfers.
- A missing photo file clears the picture rather than throwing.
- Rows whose ID is not in the list, or grids without the Condition or GroupName columns, are left alone.